In the pin-hit handling of the Nail It game, the local holding the struck object is named `temp`. That name says nothing about what the object is. The block is long and branches on play mode and final mode, so readers have to trace back to see that `temp` is simply the collided item. Please rename it to something descriptive. Behaviour must stay exactly the same: same positions, same tweens, same scoring.

When something hits a pin, the collision handler disables the collider so an item can score at most once. It then caches `info.gameObject` in a local called `temp`. That local feeds `hitPos` from its transform position. It also drives the sinking tweens. In TIMER play mode that is `DOMoveY` to a random depth between 0.65 and 0.72. It fires when the final mode is COLOR and the object's name matches `colorPin`, or when the final mode isn't COLOR. In SHUFFLE it is `DOLocalMoveY` with 0.44–0.52. Nothing about the logic is wrong. The name `temp` just hides that this is the item that was struck, and that makes the nested mode checks harder to follow.

I'll rename it to `struckItem` and update every use in this block: the position read and the three tween calls. I'm keeping the cached local rather than writing `info.gameObject` everywhere. The value is used several times, and the other `info.gameObject.name` comparisons nearby can stay as they are. The rename is scoped to this method, so nothing outside it should be affected. I'll still check that no later line in the method refers to `temp`. There is no new behaviour to test. A quick play pass through TIMER, COLOR and SHUFFLE should show pins sinking and scoring exactly as before, and the project should compile cleanly.